Unary minus in the expression evaluator works only through a workaround. The lexer rewrites a leading or unary "-" into a bracketed "(0 - …)", which changes the token stream and depends on a later closing bracket being inserted. The grammar's unary-sign rule, meanwhile, accepts "+" and "/" as prefix signs instead of "+" and "-". Negative numbers and negated subexpressions such as "-5", "2*-3" or "-(a+b)" should reach the grammar as a real minus sign and be negated there. The integer or decimal result type must be kept.

Right now, when the lexer decides a "-" is a sign rather than a binary operator, it emits LBracket, an integer NumberConstant "0" and Minus, then bumps needLBracketCount so a matching bracket is added later. The parser's sign rule checks CurSymbol for Plus or Divide. That looks like a slip for Minus. It means the rule never sees a minus, and it will accept "/" as a prefix. The rule also zeroes the value when caculate is false and negates only when caculate is true.

I want to fix this at the source rather than keep patching the bracket rewrite. The lexer will emit just a Minus symbol and advance pos, with a comment that the grammar's sign handling deals with it. The needLBracketCount bookkeeping goes away for this case, and I still need to check that the closing-bracket logic elsewhere stays balanced for the other paths that use it. In the parser, the condition becomes Plus or Minus. For Integer I negate IntegerValue, and for Decimal I compute 0 - DecimalValue. The caculate branch goes, so negation always applies. I believe the non-calculating pass only cares about the value type, so negating a placeholder value should be harmless, but that still needs a look.

Tests should pin down several cases: "-5" and "-1.5" keep the integer and decimal types respectively, "2*-3" and "-(1+2)" give the right results, "--3" and "+3" behave, and "/5" is no longer accepted as a signed operand. Precedence also matters now, because the sign binds where the grammar puts it rather than as a bracketed group, so "-2*3" and "-2^2" style inputs deserve checking.